The machine parameter grid decides which unit gets special handling by comparing against raw numbers: -1 for "no unit" and 202 for the unit whose values are shown multiplied by 60. These bare numbers are hard to read and easy to get wrong. The checks should use the named unit types instead, with the grid behaving exactly as it does now.

Today the grid-filling code treats a unit type equal to (UnitTypes)(-1), or an unknown unit, as an empty unit cell. It multiplies the value by 60 when (int)unitType is 202. The save path in OK divides by 60 when the stored MeasuredUnits, cast to UnitTypes and then to int, is 202. The behaviour is fine, but the numbers say nothing about what they mean, and the display and save checks must stay in step by hand. The UnitTypes enum probably already has Undefined and RPM members, so I compare against those directly rather than adding new constants or a helper.

The one risk is that the enum values differ from the literals. I need to confirm that Undefined is -1 and RPM is 202 before relying on them. If they are, the display and save paths keep the same multiply-by-60 and divide-by-60 behaviour. The comment mentioning unit type 202 stays as it is. No other file needs changing. A test should check three things: an RPM value of 25 is displayed as 1500, OK stores 25 again, and an undefined unit shows an empty abbreviation.